The main window has no way to register a walk-in pedestrian. Today the guard has to open the camera window separately, capture the face and the credential, register the person somewhere else, and then print a pass by hand. What is wanted is one entry on the main menu, labelled "Peaton", that walks through that whole flow: take both photos, save the pedestrian with them, and print the pass. It should sit next to Reports, and the window must be wide enough that every menu item still fits.

The designer part of FrmPrincipal builds a MenuStrip called `menu`. Its first item is `reportes`, followed by `atraerResidente`, `atraerTrabajador`, `dispositivos` and others, ending with `camaras`. Both the strip and the client area are sized 1000 wide. The code-behind will gain a `peaton_Click` handler that chains the Nvr camera window, FrmPeaton and frmEtiqueta. So the designer side needs a ToolStripMenuItem: declared as a field, created in InitializeComponent, given the Name "peaton" and the Text "Peaton", and wired to that handler. Without it the handler is never reached.

I am putting it right after `reportes` in the AddRange call. That keeps pedestrian intake near the front, where the guard reaches it often, and leaves the order of the other items alone. I could open the flow from the existing `camaras` item instead, but that would mix general camera viewing with registration. A dedicated entry is clearer. Adding one more top-level item makes the strip longer than before, so I am raising the MenuStrip width and the ClientSize width from 1000 to 1080 together. The strip should span the form, and the last item, `camaras`, should not spill into the overflow chevron. I am leaving the height at 24 and 450. The new item needs no explicit Size or Location, because the strip lays it out.

The field must be declared in the class, or the designer code will not compile. For tests, a UI test could check that the menu holds an item named "peaton" directly after "reportes", and that clicking it reaches `peaton_Click`. The handler itself opens modal dialogs and message boxes, so testing the full flow probably needs the existing Ui helpers to stub those dialogs.